The application has no way to keep a list of Secret Server connections. Each time it starts, any server a user set up is gone, so they have to re-enter its name, address, user and settings. Configured Secret Servers should be stored alongside the rest of the application configuration in the settings file of the data folder and restored when that file is loaded. A password that the user chose to keep must not be written in plain text. It should be protected the same way the passwords in the local data are. Settings files that do not yet list any servers must still load.

Today ConfigurationManager reads and writes the settings file of the data folder as JSON. Its private ConfigurationData object carries the storage mode, whether credentials of local secrets may be saved, the last version started and the UserSettings defaults for new connections. Saving writes to a temporary file and then moves it over the real path. Loading deserializes the file with TypeNameHandling.None and falls back to an empty object when the file is missing or unreadable. Nothing in that object has a place for Secret Server definitions. The new manager that keeps those servers needs somewhere to persist them, and this configuration is the obvious home.

I add a SecretServers list of SecretServerSettings both to ConfigurationData and to the public surface of the manager. The public one starts as an empty list, so a caller never sees null before anything is loaded. On load I copy data.SecretServers across. Older settings files have no such property, so the value comes back null and I replace it with an empty list. On save I put the current list into the data object. The interface IConfigurationManager probably has to gain the same property, and the new SecretServerManager reads it, adds and replaces entries in place, and then calls Save().

The harder part is the password. SecretServerSettings carries a Password that is a secure string, and the server manager keeps it only when StoreCredentials is set. Writing it out with the default serializer would either fail or leak it. The local data already encrypts its secure strings through SecStrJsonConverter driven by an IEncryptionAlgorythm. So I inject that same encryption into ConfigurationManager and register the converter in the serializer settings. The alternative the code suggests is to keep building inline JsonSerializerSettings at each call site. That would mean duplicating the converter setup in Read and Write, and the two could drift apart. Instead both paths go through one CreateSerializerSettings helper, so the file is read with exactly the settings it was written with. TypeNameHandling stays None.

Adding a constructor parameter means every place that builds ConfigurationManager has to supply the encryption. The container registration probably resolves it automatically, but any manual construction in tests or startup code still needs a look. I also have to check that the encryption instance is usable at the time the configuration is first read. If its key depends on something loaded later, reading a stored password would fail. Read only catches JsonException and IOException, so some other exception from the converter would escape. I need to confirm which exceptions SecStrJsonConverter can throw.

Edge cases: a server saved without stored credentials has a null Password, and the converter must write and read null cleanly. A file written before this change has to load with an empty server list and must not trip the JSON fallback path. The list is shared by reference with whoever mutates it. The server manager locks around its changes, but the configuration's own gate semaphore does not cover the list contents, so callers are responsible for that.

A test should save a configuration holding a server with a stored password and reload it from disk. It should check that name, URL, user, template ids and the flags survive, and that the password compares equal after decryption. It should also assert that the password's plain text does not appear anywhere in the file. A second test should load a settings file with no SecretServers property and expect an empty, non-null list. The end-to-end dialog test, which is left out of the compile until TestSecretServer is merged, then checks that an added server is listed and kept in the settings across a run.